The restore step that puts the database into single-user mode is still labelled as if it kills connections and drops the database, but it no longer drops anything. Readers may wrongly assume the database is deleted before restoring. The naming should match what actually happens.

Right now the SQL text is held in sqlKillAndDrop and run through cmdDrop. What that SQL actually does: if a database named @DatabaseName exists, it runs ALTER DATABASE with the quoted name and sets SINGLE_USER WITH ROLLBACK IMMEDIATE. The comment just above already says the database is not dropped, because WITH REPLACE overwrites it and a failed restore leaves its data in place. So only the names are wrong, and they push the next reader to think a DROP happens. I'll rename the string to sqlSingleUser and the command to cmdSingleUser.

This is a rename with no change in behaviour. The SQL text, the parameter binding with its DBNull fallback, and the async execution all stay the same. I'd rather rename than reword the comment, because the identifiers are what misleads at each use site. Both names are local to this block, so nothing outside it needs to change. No new test is needed, though existing restore tests should still pass.